When the same grind mission is listed in more than one room, finishing or removing it in one room wipes every copy from the list. The other rooms lose their mission, their room link and their waiting-time limit. Only the entry for the room that was actually completed or removed should go. The remaining copies should stay tracked with their own room and max waiting time. Separately, assigning staff to a mission while no hospital controller is present throws a null reference. That assignment should complete without crashing.

RemoveMissionFromList keys everything by mission.Entryid. It drops the room recorded in RoomByMission from InListRoomByMissionData, deletes the max-time entry, then removes every item in _inListAllMissions whose id matches. RoomByMission holds only one room per mission id, so a mission that appears twice is tracked by whichever room was written last. Completing it in one room therefore clears all instances. It also clears the shared max-time and room entries that the surviving instance still needs.

My plan is to capture the room number from RoomByMission before clearing it. Only entries matching both the id and that room get removed. If no room is recorded, the room number stays -1 and I fall back to removing every match, which keeps the old behaviour for unmapped missions. For each surviving entry with the same id, I re-point RoomByMission to its roomNumber and restore _grindMissionByMaxTime from its grindMaxTimeWaiting, because DeleteMaxTimeByMissionGrind has already removed it. I could key the dictionaries by id plus room, but that touches every caller and the saved profile shape. Re-pointing to the survivor is the smaller fix. If several survivors exist, the last one visited in the reverse loop wins, and that is probably acceptable given the single-slot maps.

The completion path calls RemoveMissionFromList with only the config. It then relies on whatever room RoomByMission happens to hold, which may be another instance's room. So before that call I set RoomByMission for this Entryid to missionData.roomNumber, so the completed room is the one removed. In the staff-assignment loop, RemoveStaffFromDepartment and StaffEnergyRegenerator.onStaffAssignedToTask both dereference _hospitalController, so both need a null guard. The unassign path already checks it. A test should list one mission id in two rooms, complete one, and check three things: the other entry remains, RoomByMission points to its room, and its max time is intact. A second test should assign staff with no controller and expect no exception.